Copying an intake record does not give a full duplicate. When an intake is cloned, several fields come across empty or at their defaults. These include the high-risk flag, the intervention and referral source, relationship and abuser-veteran details, outcome measures such as safety plan and three-month follow-up, and per-child health conditions. The intake's pets are not carried over at all, and phases lose their begin and completed dates. Any screen or edit flow that works on a copy therefore shows or saves incomplete data. The copy should faithfully reproduce every field the intake and its children hold.

The copy routine builds a new intake by assigning fields from `this` one by one. It then loops over the child collections: child intakes, intake phases, intake tasks and questionnaires. Each collection item is rebuilt field by field, with `IsNew` and `IsChanged` set to false so the copy looks like a clean, already-persisted object. The problem is that this hand-maintained list has fallen behind the class. Properties were probably added to the intake and its related types over time, but nobody added matching lines here, so the copy quietly drops them.

I'm going through the intake's fields and comparing them against the assignments. On the intake itself the missing ones are `IsHighRisk`, `InterventionID`, `ReferralSourceID`, `StillInRelationship` and `IsAbuserVeteran`. The outcome group is missing too: `Deaf`, `IncomeIncreased`, the education and health-plan goal and improvement fields, `HasSafetyPlan`, `AccessResources`, `ServicesHelped`, `EmployedAfterExit`, `SafeHousing`, `ThreeMonthContact` and `ThreeMonthSafelyHoused`. For children, the health-related fields are missing: chronic condition, developmental and physical disability, HIV/AIDS, mental illness, `SubstanceAbuseID`, `HealthImproved` and `HealthPlanGoal`. Phases lose `IntakeID`, `BeginDate` and `CompletedDate`, and tasks lose `IntakeID`. The `pets` collection is never copied, so `newIntake.Pets` ends up empty.

I could switch to reflection or a serialization round trip so this can't drift again. But every collection item needs its change-tracking flags reset after the copy, and the file's existing style is explicit assignment. A generic deep copy might also pull in things I don't want shared or duplicated. So I'm staying with explicit assignments and simply completing them. For pets I'm adding a loop that mirrors the task and phase loops. It copies `PetID`, `PetTypeID`, `PetType`, `Name`, `Breed`, `IsVaccinated`, `IsAbused` and `RetainedOnExit`, then marks each pet not new and not changed before adding it to `newIntake.Pets`.

There are a few edge cases. `PetType` looks like it may be a reference to a lookup object rather than a value. If so, the copy shares that reference, which is fine for lookup data, but I should check that nothing mutates it through the copy. Nullable dates and IDs should copy straight across, nulls included. The new loop assumes `newIntake.Pets` is initialized by the constructor, just as `IntakePhases` and `IntakeTasks` already are. I still need to confirm that for pets. I also need to confirm that `pets` on the source is never null at this point, or the loop will throw where previously nothing happened. Because the copied phases and tasks keep their original `IntakeID`, they will point at the source intake. That matches how `IntakeID` itself is copied onto the new intake, so a copy stays a faithful mirror rather than a new record.

Nothing outside this method should need to change, since every property I'm assigning already exists on the types. I should still check whether the matching equality or restore method compares these same fields. If it lists fields explicitly, it probably has the same gaps.

For tests, I want a case that fills every property on an intake, plus at least one child, phase, task and pet, with non-default values, copies it, and asserts each property matches. The test should also assert that the copied collection items have `IsNew` and `IsChanged` false. A reflection-based check in the test, comparing all public properties of the original and the copy, would catch the next field someone forgets to add here.